The SQLite index code has several reliability problems. Preloading IDs into memory returns before loading has finished, so lookups made right after it can see an incomplete dictionary. Building index data leaves the write transaction and the source connection open if something fails. Repeated inserts through the same command keep piling up parameters on it. I want the preload to be complete when the call returns. I want transactions and connections cleaned up on both success and failure. I want each insert to bind only its own values, so large index builds stay correct and don't leak resources.

Right now PreLoadIDSIntoMemory creates m_dictIDS, builds a SetLoader over it and queues the work through ThreadPoolWait. It returns without waiting, and its own comment admits that MemoryGet may read the dictionary while it is still being filled. A plain Dictionary is not safe to read while another thread writes to it, so callers can get missing entries or worse. The fix that matches the tool already in use is to call WaitOne on the ThreadPoolWait after queuing. That makes the method synchronous. The alternatives are a concurrent dictionary or locks in MemoryGet, but those would still return partial results. Waiting is simpler and gives callers the "full on return" guarantee they probably assume anyway. I'll rewrite the comment to say so.

In the index-build routine, the connection from m_engine.Connection begins a transaction that covers table creation and all inserts, and it is committed at the end. If anything throws, su is never disposed. Disposing an uncommitted SQLiteTransaction rolls it back, so I'll wrap everything from the command creation through the record notification in try/finally and dispose su in the finally. That covers the failure path and releases the transaction after commit too. The notification stays inside the try, after the commit. In CreateIndexData, the finally already disposes cmd but never sourceConn, so I'll dispose it there as well. I need to check that sourceConn is assigned before the try. Otherwise it could be null in the finally.

Insert adds parameters to cmd on every call and never clears them, and its doc comment says so. The same insert command is reused for every row. The collection therefore grows, and it holds duplicate names whose earlier values may win at bind time. Clearing cmd.Parameters at the top of Insert keeps each call to exactly the p values plus the id list at index paramCount. I'll update the summary to match. Re-adding the parameters each time is slightly wasteful, but reusing them would mean a larger refactor of the naming scheme.

Tests should check three things. First, that after PreLoadIDSIntoMemory returns, MemoryGet sees every row from the query. Second, that a failure injected partway through the build leaves no table or rows committed and that the connection is still usable afterwards. Third, that after several Insert calls with the same command, its Parameters.Count equals paramCount plus one.